When a comprobante has no stored certification chain, the PDF rebuilds it, but the rebuilt string comes out wrong. It is fed the SAT seal where the SAT certificate number belongs. The printed chain should contain the folio, stamp date, CFDI seal and SAT certificate number, so the PDF matches the actual stamp.

If `c1.cadena_timbre` is empty, the layout fills it with `R.gen_cadena_tim(c1.uuid, c1.fecha_timbre, c1.sello_orig, c1.sello_sat)`, writes the result back onto `c1` and prints it with `pg_text_c`. The stamp's original chain is built from the UUID, stamp date, CFDI seal and SAT certificate number. It is not built from the SAT's own seal. So the last argument should be `c1.serie_sat`, which the name suggests holds that certificate number. Swapping the argument at the call site is the smallest fix. Changing `gen_cadena_tim` itself would mean checking every other caller. The misleading comment should change with it.

The same call appears in another layout ("as in the invoice layout"), so both need the same change. Other layouts probably build the chain the same way and still need a look. When `serie_sat` is empty the chain will still be malformed, which is worth checking. A test should pin down that with an empty `cadena_timbre`, the rebuilt string contains the `serie_sat` value and not `sello_sat`. It should also check that a chain already present is left untouched.